mission101's first-play tutorial is meant to begin with the player sitting in cover and a hint telling them to tap the cover button to stand up. In the hosted test scene the player does not start in cover, so that opening tutorial step has nothing to act on. The scene should start mission101 in cover.

The HostScenes builder makes one StageRoot per stage in level.stages, and each gets a bare VantagePoint child. Nothing sets its CoverType, so every vantage point keeps whatever the component defaults to, which is probably not a sitting cover pose. mission101's tutorial assumes the player opens in cover: its first step is "TAP THE COVER BUTTON TO STAND UP", with the scope, fire and medkit buttons hidden. Without cover, that step cannot play out as designed. I will keep the VantagePoint child the builder returns and set CoverType to CoverTypeEnum.CoverSitting when level.levelName is "mission101". I am keying this to the level name, not changing the default for every level, because other missions' scenes should not change. It applies to every stage of mission101. That is probably fine, since each stage starts from its own vantage point, but I still need to check it.

The tests should check the whole first-play sequence. Each step shows its hint and the arrow, leaves only its own button active, keeps later buttons hidden and earlier ones disabled, and the first shot clears the hints. The tests should also check that a replay after passing shows no hint or arrow and leaves the fire button active.